NotificationMgr keeps references to the RestAPI and LogUploader it receives in its constructor, but it never uses them. These dead fields clutter the class and suggest dependencies it does not have. They should go, and the class should keep working as it does now.

NotificationMgr's constructor takes a RestAPI.RestAPI, an IAccessMgrCallbacks, a LogUploader and an IDatabaseMgr, and stores each in a private readonly field. mCallbacks and mDbMgr are probably used elsewhere in the class. mRestAPI and mLogUploader seem to be assigned and never read. I still need to confirm that nothing in the class reads them, for example in a handler I haven't opened yet. If one is read, removing its field breaks the build, so the compiler will catch that.

I'm only dropping the two fields and their assignments, and I'm keeping the constructor signature as it is. Changing the parameter list would force every caller to change, and the other changed files may be moving toward that anyway. Keeping the signature makes this change purely internal. No behaviour changes, so there is nothing new to test. The existing build and tests passing is enough to show nothing depended on those fields.